The code that stamps the sending start and end times compares the status against the bare numbers 10 and 99. Readers have to guess what those values mean. The comparisons should name the sending states from the shared status definition, so the intent is readable and stays in step with that definition.

When a non-zero status is written, this code appends an assignment of DINIZ_DINOL to the current local time if Stato is 10. If Stato is 99 it appends DFINE_DINOL instead, and any other value touches neither column. Only the comment says what 10 and 99 stand for. The Stato enumeration in Login.BraneLio.Entity already names these values, RichiestoInoltroABMS and DaAcquisireDaBMS. I'll cast those members to int and compare Stato against them, because Stato here is an int. I'm not introducing local constants, since they would duplicate the enum and could drift from it.

This only holds if those two members really equal 10 and 99. I still need to check that in the enum before relying on it. If either value differs, the timestamps would silently stop being set. A test should pin that Stato 10 sets only DINIZ_DINOL, 99 sets only DFINE_DINOL, and another non-zero status, such as 50, sets neither.